The object that links alternate treatment cases together can be saved, updated and deleted, but it cannot be read back from the database. When another part of the program or another workstation changes the link, which cases are grouped and which one is recommended, this object keeps its stale copy until it is rebuilt from scratch. We need a way to refresh an existing link from the database on demand and get back an ordinary DB result. This file must also compile now that the chart-status and case-status enums live in the PORep namespace.

The case-link class wraps a `TxCaseCaseLinkRecord` in `_record`. Every operation on it goes through `Validate(...)` and returns a `DBOpResult`. Linking, unlinking and choosing the recommended case all call `DbUpdate()` and then push chart status onto each case's procedures through `UpdateChartStatusForTxProcedures`. Nothing re-reads the record. Once loaded, the slots such as `TxCaseId4` and the recommended pointer are only as fresh as this instance's own edits. If another instance or another user changes the row, we keep acting on old slot values. We could then clear or overwrite the wrong case id, or flip chart status on the wrong procedures.

I'll add a small refresh operation that matches the other DB methods. It runs `Validate` with a reload operation (`EValidationOperation.ReloadRecord`). Only if that returns exactly `Success` does it call `_record.Load<TxCaseCaseLinkRecord>(_record.CaseLinkId)`. If the load returns false, the result becomes `GenericOperationFailure`. I thought about just constructing a fresh link object wherever staleness matters. That spreads the problem to every caller, and any code holding a reference to this instance would still see the old data. Reloading in place avoids that. I still need to confirm that `Validate` handles the `ReloadRecord` operation sensibly, for example by rejecting a record with no key yet, and does not fall through to a default that fails. Note that, unlike the update paths which also accept `SuccessWithInfo`, the reload goes ahead only on plain `Success`. That is deliberate: a validation with warnings should not quietly overwrite in-memory state.

Reloading only refreshes the record's fields. It does not touch the case collection or recompute chart statuses. Callers that rely on the cached case objects or on recommended-case status probably need to refresh those themselves after a successful reload. Whether any caller must start using the new operation, for example before linking or unlinking, still needs a look.

Separately, `EChartStatus` and `ECaseStatus` have moved into `PORep`, so the fully qualified references here (`Common.Progress.EChartStatus.*`, `Common.TxPresenter.ECaseStatus.Created`) must become `PORep.*`. Other files in the project are being switched the same way. The members used, `RecomendedTreatment`, `Alternative` and `Created`, keep their names, so behaviour should not change.

Tests should cover these cases:
- A link modified directly in the database is reflected after reload.
- Reloading a link whose row no longer exists returns `GenericOperationFailure`.
- A failing validation result is returned unchanged, with no load attempted.